The settings view and its related code wire popups to template classes and methods whose names say nothing: `ch`, `ci`, `ae`, and a generic `LoadDataTemplate`. The checkout view has misleading locals such as `exitDate` and `firstsecondSelected`. Reading or changing the clear-data and delete-account popups, or the recurring pickup item template, means tracing through these names. Please give them meaningful names without changing any behaviour.

In the settings view constructor, `popup` gets its content from a page method called `LoadDataTemplate`. That name is easy to confuse with the `LoadDataTemplate` methods on the nested template classes. Beside it, `popupDeleteAccount` uses nested classes `ch` and `ci` for its footer and content. The header already uses a clear name, `DeleteAccountHeaderTemplate`, and so does the confirm popup's footer, `DeleteAccountFooterTemplate`. I'll follow that pattern. The clear-data content method becomes `LoadClearDataContentTemplate`. `ci` becomes `RequestDeleteAccountContentTemplate` and `ch` becomes `RequestDeleteAccountFooterTemplate`, since this popup is the request step before the confirm popup. I'm keeping the nested classes rather than inlining them into methods, so the `parentValues`/`root` construction stays as it is.

Renaming the classes means their partial declarations must change too. While there, I'll replace the `__gd`/`__rd1`-style locals with descriptive ones. The star widths currently go through `GridLengthTypeConverter` on the string "*"; `GridLength.Star` gives the same value directly. In the checkout view, `ae` becomes `RecurringPickupItemTemplate`, and the locals get clearer names. I still need to check for any other references to `ch`, `ci`, `ae` or the old method name, and make sure every partial part is renamed. A test could build each popup's templates and confirm the same grid layout and bindings come out, including `UnconfirmDeleted` on the cancel button.